In the level editor, input is still accepted while a dropped item is finishing. After a drop, the item is returned or placed about 0.3 s later, and clicks or drags made during that gap can interfere with it. Dragging a charm can also leave state over from an earlier prop ray hit, so a failed charm drop is handled like a returned prop. Input should wait until the pending drop has finished, and a charm drag should never count as a prop return.

UIEventHandler returns early when defCall1 or defCall2 is set. In the drop path, though, both flags are assigned false just before the Invoke of DefferedReturn (failed drop) or HandleSelectedObject (successful drop), each with a 0.3 s delay. The guard therefore never blocks, and new pointer events run while the deferred call is still pending. The fix is to set defCall1 = true before invoking DefferedReturn and defCall2 = true before invoking HandleSelectedObject, so the existing guard holds input until the callback runs. I could add a separate "busy" field, but the guard and the two flags already exist, so setting them correctly is the smaller fix. The edge case here is a flag that never gets cleared, which would lock input permanently. DefferedReturn and HandleSelectedObject therefore need a check that each resets its own flag on every exit path. A test should drop an item, send input within the 0.3 s window and confirm it is ignored, then confirm input works again afterwards.

The ray-hit branch sets m_returnedProp = true on any hit, even one on a non-prop. When the drag turns out to be a charm that is not in the menu, that stale value would make a failed drop treat the charm as a returned prop. In the charm branch I clear m_returnedProp and m_draggingInGamePropObject. I also update the comments on the guard and on the ray hit to match the new behaviour.